Two problems on the waybill entry page. First, settlement options (monthly bill or prepaid) are only looked up under sender pay. Under receiver pay all four boxes are cleared, so a receiver with a running monthly bill cannot have a receiver-paid waybill settled monthly. The paying customer's options should be offered, whoever pays. Second, unticking insurance leaves the insured amount in place, so the total still counts it. An edited order also keeps its old fee. Unticked should mean no insurance fee.

Today the settlement check fills `senderId` from `WaybillSender.guestNo` only in the sender-pay branch. Every other case, receiver pay included, falls into the else branch, which clears `cbMonthly`, `cbPre`, `cbRecMonthly` and `cbRecPre` and returns. The server is only asked when there is a guestNo, a non-empty area and a positive quantity. A quantity that does not parse counts as 0, so the call is skipped and the boxes keep their state. I'll add a branch for when `cbReceiverPay` is checked that uses `WaybillReceiver.guestNo`, leaving the request and its guards unchanged. The area still comes from `WaybillSender.areaId`. The variable name `senderId` becomes a slight misnomer, so I'll reword the comments to say "payer". The pay-type code that maps the boxes to a payment type also has to count `cbRecMonthly` and `cbRecPre`. Otherwise the ticked receiver box never reaches the saved waybill. A test should pick a receiver with a monthly bill under receiver pay, then check that `cbRecMonthly` is ticked and that the saved waybill has the receiver pay type and monthly payment type.

For insurance, `cbinsuredFeeAmount_CheckedChanged` only toggles `txtinsuredFeeAmount.Enabled`. The value stays, so the total probably keeps counting it. On save, the unchecked branch leaves `insuredFeeAmount` as it was, which is the stored value when editing. Zeroing it only at save time would still leave the on-screen total wrong. So unticking will set the text to "0", and the save paths will set `insuredFeeAmount` to 0. Re-ticking then starts from 0. A test should untick an order that has a fee, set the freight, and check that the saved fee is 0 and the sum equals the freight.